The team panel's health bar code, along with nearby UI code that spawns monster models and fills the experience bar, carries casts that add nothing: conversions to float where the value already becomes a float, and `as GameObject` after instantiating a prefab. They make these lines harder to read and they draw redundant-cast hints. I'd like them cleaned up, with every bar and spawned model behaving exactly as it does now.

In `TeamModuleManager`, the life bar fill is computed in two places with `Mathf.InverseLerp(0, (float)Array.Find(...).value, currentHP)`, where `value` is the "totalHP" stat. `InverseLerp` already takes float parameters. So if `Statistic.value` is a float, or an int that widens to float, the explicit cast is noise and the result doesn't change: 30 of 120 HP still gives 0.25. Before I drop the cast I need to confirm the declared type of `value`. If it were double or decimal, removing the cast would stop the build. The two call sites should stay identical, so I'm editing both together rather than pulling the expression into a helper. The comment's example still holds. The zero-HP check that follows doesn't change.

The same cleanup applies elsewhere. In `TeamBuilderManager` and `CareManager`, `Instantiate(...myModel) as GameObject` is redundant, probably because `myModel` is typed as `GameObject` and the generic overload already returns that type. I'll check that before relying on it. `experience / 1000f` already divides in float because of the `1000f` literal, so the leading cast there adds nothing either. There's no new behaviour to test. What matters is that the project compiles and that the life bar and experience bar fill amounts and the spawned models stay the same as before for sample values, including currentHP of 0.